The boss test that runs the Rhino through its action sequence never exercises the walk step. The Rhino starts close enough to the player that its move action is skipped, so the test only covers idle, charge, stun and breath. A broken approach, where the boss fails to walk, overshoots, stops too early or never cleans up its chase behaviour, would go unnoticed. The test should make the Rhino actually walk up to the player first and check that the walk starts, ends at the right distance and finishes cleanly.

The Rhino helper places the boss 6 units in front of the player at the origin. The move action in `RhinoRunsItsActionsAgainstThePlayer` is meant to stop within 8 units, so the boss is already in reach and skips the walk. The first thing the test checks is the charge damage. The simplest fix is to start the boss farther away, at 12 units, rather than shrinking the move's stopping range. That keeps the action set up the way the game would use it. With the move's speed of 4, closing the 4-unit gap to 8 should take about one second.

Before the existing charge checks, I run half a second with a small step. At that point the Animator's "IsMoving" should be true. Then I wait, with a one-second budget, until it turns false. The boss's z should then sit near 8. I allow 7.9 to 8.01 because stepping can stop slightly past or short of the exact threshold. I also assert that no `TargetChaseHandler` remains on the boss, which pins down that the walk tears down its chase behaviour once it arrives.

Starting farther away changes what follows. The charge now begins from roughly 8 units rather than 6. I still need to confirm that the existing expectations hold: the 20 damage, the recoil, the stun doubling hits, and the breath. I also need to check that the 2 s `RunUntil` for the player's health drop is still enough. The helper's comment should be updated to say 12 units, and the test's comment should describe the walk instead of the skipped walk.